The window-setting code attaches its Initialized, Loaded and Closed handlers as lambdas whose parameters are named param0 and param1. These names say nothing about what the arguments are, which makes the handlers harder to read and maintain. The parameters should get the usual event-handler names, with no change in what the window does.

In the constructor, when no stored WindowSetting exists, the code falls back to InitialSetting or a new EWindowSetting. It then hooks Initialized to decide how the window sizes itself to its content, and hooks Loaded to switch SizeToContent to Manual. Whether or not a setting was loaded, it hooks Initialized again to call initializeSettingBinding, and hooks Closed to save WindowSetting through EXMLSerializer.saveXML. None of these lambdas reads its arguments, so the unclear names param0 and param1 mislead readers without affecting anything. The fix is to rename them to sender and e, the standard names for an event's source and its EventArgs. I am not changing to discards or method groups, because keeping the lambda shape keeps the change minimal and behaviour the same.

Nothing about order or timing changes: the handlers stay where they are and keep the same bodies, so the Closed save can still throw on a write failure. In the companion dictionary serializer, the loop variable pair iterates over Keys, so I am renaming it to key for the same reason. No new tests are needed. Existing behaviour should still pass: sizing on first show, then restoring and saving the settings.